A TargetExclusiveHunt quest stays failed once the player kills the wrong target, even after Refresh is called. Later kills of the right target never count, so a retried quest can't be completed. Refreshing a quest should fully reset it, failed state included, so a retry behaves like a fresh attempt.

Refresh sets currentNumericValue to 0 and rebuilds questType, targets and params from _currentConfig. It leaves _isFailed alone, and its doc comment says so outright. With TargetExclusiveHunt, killing "plane1!z" when the target is "jet1!z" fails the quest. After a refresh the flag is still set, so updateProgress probably ignores the matching kill and progress stays at 0. I'll clear _isFailed inside Refresh and update the summary to match. That's better than adding a separate reset call, because callers already use Refresh as the retry point. Refresh also has a second fault: several cases build the description with STRING.Get(description). On a second Refresh that passes the already-formatted text back in as a lookup key. I'll build it from _currentConfig.questDescription instead.

The test should pin down the scenario itself. Create the quest with numericQParam 1 and target "jet1!z", report a wrong kill, refresh, then report the right kill. Assert that progress reaches 1.